When a node is refreshed from the panel, any unsaved changes recorded for its children survive. Update replaces those children, so the change list keeps stale entries that point at objects that no longer exist. Refreshing should discard the node's and its children's pending changes. It should also leave the change list untouched if the refresh returns early.

Right now the refresh method drops the node's own entry from App.ChangedObjects when StateContext.IsDirty is set. It does that before BusyFlag is raised and the command runs. Two things are wrong with this. First, if the command path returns early after the call, the node's pending changes are already gone, even though nothing replaced them. Second, Update(resp.Result) rebuilds the children, and any dirty entries for those children stay registered under PPKId. A later save or dirty check could then act on orphaned objects.

I'll move the removal so it runs after the early-return check and just before Update. I'll keep the IsDirty guard for the node itself. I'll also call App.ChangedObjects.Remove(PPKId, Children) every time, since the children's dirty state isn't reflected in the parent's flag. I still need to check that a Remove overload taking the children collection exists and that it tolerates children that aren't registered. A test should cover two cases: a refresh that returns early leaves a dirty node's entry in place, and a full refresh clears both the node's and its children's entries.